A collection's lift line can currently be priced above the maximum price set on its trade contract item, so the total the customer is charged can exceed what the contract permits. When the line total is over that maximum, it should be brought down to the maximum. The unit price should stay consistent with the quantity, and the line should be flagged as adjusted so the change is visible.

Nothing in this class compares a collection's TransactionItem against the MaxPrice on the TradeContractItem the collection points to. I need a static helper alongside the other collection helpers. It takes the Collection, the TransactionItem and the data context. It should look up only the MaxPrice via TradeContractItemId rather than loading the whole contract item. The cap applies to the line total, not the unit price. So when TotalPrice is greater than the maximum, I set TotalPrice to the maximum, set ProductPrice to the maximum divided by Quantity, and set MinMaxPriceAdjusted. MaxPrice gets stored on the item whenever a positive maximum exists and the quantity is non-zero, so the limit can be seen even when no capping happens.

There are several edge cases. A null collection or item, or a missing TradeContractItemId, returns early. A null or non-positive maximum means there is no cap. A zero or missing quantity also returns early, which avoids dividing by zero. A total exactly equal to the maximum is left alone, because the comparison is strict. The helper only changes the passed item and never saves. Saving probably stays with the callers, and the places that build lift lines still need a look so this gets called. Tests should pin down the capped price, the per-unit division, the flag, the equal-total case, and the early exits.